The air availability plug-in no longer builds against the current Smartpoint and TravelData libraries. It uses namespaces and enum members that were renamed or removed. It needs to compile again, and the availability search must still add a routing's carrier to the search rather than excluding it.

This file imports Fenvato.Smartpoint.Configuration and Fenvato.Smartpoint.ScriptGenerator, which probably no longer exist or are no longer needed here. When a routing has a carrier, the search code builds a CarrierSearchItem and sets its SearchType to CarrierSearchType.Display. The comment there says Display means the carrier is added to the search and not excluded. The enum now exposes that meaning as IncludeCarrier. I keep that meaning by setting IncludeCarrier. I am not switching to a member that filters carriers out, which would reverse the search. The plug-in's own settings now live under its Properties namespace, which is already imported, so the Configuration import can go.

Other files in the plug-in need the same kind of treatment. FlightStatus, AvailabilitySource and ResultSortOrder members are renamed. The Gds string comparisons become enum comparisons. Type names are aliased through global usings. Those remaining files still need a check that each renamed member keeps its old meaning. A test should confirm that a routing carrier ends up in CarrierSearchItems with IncludeCarrier.